When an ad listener removes itself from inside its own callback while the banner-shown event is firing, the listener dispatch throws, because it walks the live listener list. Listeners should be free to add or remove themselves during dispatch without breaking event delivery to the others.

FireListeners runs the one-shot callbacks and then iterates _listeners[eventType] directly with foreach. If a persistent callback calls RemoveListener or AddListener for the same event, the List enumerator throws on its next step. The comment there even warns about it. A common pattern is a listener that unsubscribes itself after the first call, so this has to work. The simplest fix is to iterate a snapshot via ToArray. That way, changes made during dispatch take effect on the next fire. Any listener removed mid-dispatch still runs in the current pass if it was already in the snapshot. I prefer this to deferring removals into a pending set, which adds state for little gain.

The existing test already registers `always` twice and a single-fire `once` on BANNER_SHOWN. I'll add a `leaving` listener that removes itself, placed between them. Registering it after both `always` entries means an enumerator failure would hit after `once` and both `always` callbacks have run. The test should confirm that showing the banner no longer throws, and that the expected lines for `always` and `once` still appear in `heard`.